The advance-scoring-cube command keeps the result of GameHolder._.GetCurrentGameData() in a local named gameHolder. The value is the current game's data, not the holder, so the name misleads anyone tracing how the command picks between the AI, local interactive and remote branches. The comment about the background worker repeats the wrong name. I want the method to name this value for what it is and read plainly, including in that comment, while keeping exactly the same behaviour for AI, local and remote players and in the tutorial.

DoExecute fetches the current game data once and reads IsLocal, AiPlayers, LocalPlayers and Data from it. It uses Data.PlayerGuidsSorted to find the player's slot in MainGameScreenManager.Instance.PlayerInfos and Data.Players to get the player object. None of that is holder-like. Calling it gameHolder sits badly next to the real singleton, GameHolder._, so a reader can easily think the command reaches back into the holder at each use. The comment before ThreadPool.QueueUserWorkItem makes a point of exactly that difference: the worker reads the current game when it runs, not the captured value. With the current name, that comment is harder to follow than it should be.

I will rename the local to gameData everywhere in the method and update the comment to match. It then reads "not the gameData captured above", which states the distinction directly. While I am in the AI branch, I will drop the one-use component local and call StartAIAnimation directly on the indexed PlayerInfos entry. The index expression stays the same, so the same slot is animated. I am not changing the order of operations, the branch conditions, or how def is resolved.

There is little to get wrong, but a few things need checking. The body of the queued lambda may refer to the local by name. If it does, a rename there would change what the worker reads, and the comment says the worker is meant to read the current game on its own. So I need to look at that body and leave it alone unless it actually uses the local. The tutorial check at the start uses MainGameScreenManager.Instance.InTutorial and not the local, so it is unaffected. The AI condition still covers two cases: AI seats in a local game, and local players when AIHolder._.AlwaysAI is set. The following if over LocalPlayers is unchanged, so the control flow for all three kinds of player is the same as before. No other file needs to change, because the name is local to this method.

This is a pure readability change, so tests should show that nothing observable moves. For an AI seat in a local game, StartAIAnimation should fire on the PlayerInfos entry at the player's index in PlayerGuidsSorted. For a local player, EndTurnButton should be deactivated and def should resolve once InteractionAdvanceScoringCube completes. For a remote player, def should resolve once SetupRemoteScoring completes, and SetupRemoteScoring should receive the same Players entry as before.